The assembly loader and native-library preloader in the Costura namespace are hard to read and review. Local variables carry names like text, text2, text3, array, arg, flag, name2, stream2 and lib2, which say nothing about what they hold. A few comparisons also use redundant casts or initializers that hide the intent. I want the code to read clearly, with names that match what each value is, such as a lookup key, a bitness folder, a candidate path or a hash. Behavior must stay exactly the same: the probing order, resource lookup, checksum handling and mutex logic cannot change.

The loader resolves assemblies in a fixed order. ResolveAssembly first checks the already-loaded assemblies through ReadExistingAssembly, then the extracted files under tempBasePath through ReadFromDiskCache, then the embedded resources through ReadFromEmbeddedResources. Before hooking AssemblyResolve, Attach extracts native libraries under a named mutex and loads them. The logic is fine. The trouble is that almost every local has a placeholder name, and the same name means different things in different methods. text is a lookup key in one place, a relative path in another and a hash in Attach. arg and text2 both hold the "64"/"32" bitness string. I can't tell what a line does without tracing it back, and that makes reviewing later behavioral changes risky.

My plan is to rename only, following what each value holds. The lowercased, culture-prefixed key becomes name. The "64"/"32" string becomes bitness everywhere it appears, in ReadFromDiskCache, ResourceNameToPath and PreloadUnmanagedLibraries. The probed file becomes assemblyPath and the extracted native file becomes libraryPath. Byte arrays become buffer, data and hash according to their role. The SHA1 provider becomes sha1. The mutex flag becomes owned, since it records whether we must call ReleaseMutex. In ReadFromEmbeddedResources the two streams become assemblyStream and pdbStream. The hash constant in Attach becomes hash, because it names both the folder and the mutex.

I also want to drop a few pieces of noise. The `(Assembly)null` casts in ResolveAssembly can become plain null. The null literal still converts to Assembly, so the same equality operator should be picked and the meaning doesn't change. `default(string)` on fullName is unnecessary because it is passed as an out argument. In InternalPreloadUnmanagedLibraries, the second loop variable lib2 can just be lib, because the first foreach's variable goes out of scope when that loop ends. I considered going further and pulling the repeated culture-prefix key building and the repeated bitness expression into helpers. I'm leaving that out. It changes structure, not just names, and I want this change to be trivially verifiable as behavior-neutral. The existing comments already explain the odd parts, and they stay attached to the same statements.

The edge cases are about not breaking subtle things by accident. The probe order in ReadFromDiskCache must stay base folder before bitness subfolder, and .dll before .exe in each. Path.ChangeExtension still has to operate on the previous path value. ResourceNameToPath still strips 10 or 8 characters and then ".compressed". The checksums[lib] indexer lookup must keep using the resource name, not the mapped path. The AbandonedMutexException branch must still set owned to true so the finally block releases it. The Interlocked.Exchange guard in Attach stays as it is.

Nothing outside these methods should need to change, since every rename is local and no signatures change. The one name worth a second look is name. PreloadUnmanagedLibraries already has a parameter called name for the mutex, and I'm introducing locals called name only in other methods, so there is no shadowing. I also need to make sure the reused local name in InternalPreloadUnmanagedLibraries is still declared once outside both loops.

A test should pin down the observable behavior rather than the names. It should check that an assembly already in the AppDomain is returned regardless of version. It should check that disk-cache probing prefers the base .dll over the bitness-folder .dll. It should check that an embedded assembly with a matching symbol resource loads, and that a missing name returns null. It should also check that a preload file with a wrong checksum is re-extracted.